Under Mono the player test suite is flaky. A window that one test has disposed can still get a paint call, and the resulting ObjectDisposedException comes up unhandled and brings down the next test's windows. A tray icon that showed a balloon can also fail in its finalizer after the run. Teardown should leave later tests and the end of the run clean, while every other error still surfaces.

At present Dispose in PlayerTest disposes my_Answer and closes my_Site. It then disposes every open form and disposes Main last. Mono can still deliver a paint to a form that was just disposed, and the ObjectDisposedException from that lands on the UI thread while the next test runs. I can't stop Mono from queuing the paint, so I will catch it. I'll add a shared constructor that attaches an Application.ThreadException handler once for all tests. The handler swallows only ObjectDisposedException and rethrows anything else, so real failures are not hidden. Doing this per instance would stack up handlers.

The tray icon is the second problem. Mono's finalizer for a NotifyIcon that showed a balloon probably reaches for the display after teardown. So I'll set Main.NotifyIcon_Music.Visible to False and dispose Main before the loop over the other forms, while the display is still there. A test should run several window-creating tests back to back under Mono and check that none fails because of an earlier teardown.